The font config page and its view still use the client-local Dms.FontInfo and Dms.InfoStatus types. Font entries should instead use the shared font info and status types in Lantedor.ITS.DMS.Common.Dms, which other parts of the client, such as the display and location config pages, are probably adopting too. The status names should describe intent: to add, saved, to delete, no delete. The goal is one model of font records across the client, with adding and deleting fonts behaving as they do today.

Today the view's add handler builds a Dms.FontInfo with Status = Dms.InfoStatus.New for each file picked in the dialog. DeleteSelected switches on that status. New entries are dropped from the dictionary. Managed ones are set to Deleted so Save can remove them. InUse ones are kept and their names collected to show the user. Any other value logs a warning. The page's Fonts dictionary, UpdateFonts, and the list filter that hides Deleted entries all refer to the same local types. The shared Lantedor.ITS.DMS.Common.Dms namespace is meant to hold this model, so the client-local copies duplicate it.

I'll add a using for Lantedor.ITS.DMS.Common.Dms and refer to FontInfo and InfoStatus unqualified. I'm mapping the status values one to one: New becomes ToAdd, Managed becomes Saved, Deleted becomes ToDelete, and InUse becomes NoDelete. A simpler option would be aliasing the old names, but that keeps two vocabularies alive, so I'm doing a straight rename. The logic stays the same: ToAdd entries are removed outright, Saved ones are flagged ToDelete, NoDelete ones are reported and kept.

The page file has to change in step. That means the m_fonts field, the Fonts property, UpdateFonts, and the filter in FontLibraryList, which now excludes ToDelete. The save path and wherever the service fills in statuses still need a check that they use the same mapping; otherwise the switch's default branch starts logging fonts that were previously handled. I also need to confirm that no unqualified FontInfo clashes with another imported namespace. A test should cover each branch of DeleteSelected: ToAdd removes the entry, Saved becomes ToDelete and is hidden from the list, and NoDelete stays and is reported.